Paying a card's activation cost with a hand card does not close cleanly: the payment mode can be left open and the game does not go on. A card locked on a region also still answers clicks as payment. Paying should finish the activation, and locked cards should be ignored.

When a payment completes, PayActivationMode calls ClicToPlay.Instance().PaymentDone(true) first and only then calls DestroyThis(). Whatever PaymentDone sets off, probably resolving the activation and moving on to the next step, therefore runs while this mode is still attached. Its later teardown can then undo or block that follow-up. I will destroy the mode first and report success afterwards, so ClicToPlay sees a clean state when it continues. I still need to check that nothing DestroyThis clears is needed by PaymentDone.

For the second problem, the click handler checks that the collider has a Card, but not whether that card is Available. I will also return early when the card is not Available, which is probably how a card locked on a region is marked. PaymentMode and MANAGER's click handling need the same guard.

Tests should check three things. After an activation is paid with a card, no PayActivationMode remains. The discard order is the paid card, then the activated card. Clicking a locked card leaves the buy cost unchanged.